In the animated list control, when one element has a symbol and a later element has none, the slim layout brings the panels back down from 90 px to 57 px. The symbol element then gets clipped. The tall layout should stay once any element needs it.

Inside the foreach over Elements, each element sets the height of MainPanel and ElementPanel. An element with a symbol sets both to 90. Otherwise, if IsSlim is true, both are set to 57. The comment already says the 90 px layout wins and should not be lowered by later elements without symbols. The code does not do this, because the slim branch runs for every symbol-less element no matter what came before it. The last element processed decides the final height.

I'll add a local flag, set just before the loop. It turns true when a symbol element sets the tall height, and it guards the slim branch. I could instead check whether MainPanel.Height is already 90, but comparing Unit values is brittle, and a flag states the intent directly. The cases to test are symbol then plain, plain then symbol, and a list with no symbols. Each should give 90, 90 and 57 with IsSlim set.